When a user record is added, updated or deleted with change logging on, the audit trail does not end up with a fresh entry for that action. Each successful add, update or delete should produce its own new change-log note, with the right kind and category and the usual summary text. Without that, the history of who changed what is incomplete or overwritten. The same fault appears in the other record classes that write these notes, so they should behave the same way.

Each save path here runs the database operation and on success creates a DatabaseRecord with RecordKind.Users and the matching category (Add, Update or Delete), with the insert path building its change summary only after that record is created. It then calls UpdateNote with a prefix from StringTable plus the summary. UpdateNote is probably meant for changing a note that already exists, so it is likely the wrong call for recording a new event. The insert, update and delete paths all need a new log row, which InsertNote should give. I still need to check both methods on DatabaseRecord to confirm what each one writes.

The fix is a one-word swap at every call site, leaving the guards alone. Insert logs only when saved && logChanges. Update logs only when count > 0 && logChanges, so zero affected rows writes nothing. Delete logs whenever deleted is true. The summaries for update and delete are built before the database call, while the stored row still holds its old values. I am not touching any of that ordering. The same pattern appears in StoredRecord4, LedgerEntry2, EntityRecord2, LinkRecord, Record3 and probably more classes, so I have to change every call site together. Otherwise the log behaves differently from one entity to the next.

A test should run a successful insert, update and delete on a user record and check that each one adds a separate change-log entry with the expected kind, category and text. It should also run two updates in a row and check they give two entries, not one that gets overwritten. A failed insert, an update that affects zero rows, and a call with logging turned off should each add no entry.